Splitting a file name into its document code and remainder crashes when no row in the vocabulary data has a DOC_CD_1 that prefixes the name with a non-empty DOC_CD_2. It also crashes when the name is exactly the code. Conversion should keep going, returning an empty code or an empty remainder.

Right now the method takes the first row in vocData where fileName starts with DOC_CD_1 and DOC_CD_2 is not null or empty. It reads DOC_CD_1 from that row and returns the code plus fileName.Substring(code.Length + 1). When FirstOrDefault finds nothing, rowIn is null and the Field call throws. When the file name equals the code exactly, the Substring start is one past the end of the string and throws as well.

I'll add a null check that returns an empty code with the whole file name as the remainder. That keeps the two-element result shape callers expect. They may treat an empty code as unknown, but that still needs checking. For the remainder, I take the substring only when fileName is longer than the code; otherwise I return String.Empty. A name exactly one character longer than the code also gives an empty remainder. Tests should cover a match, no match, and a name equal to the code.